In the hosted world ranking, several controls cannot be clicked. The ranking list's page arrows and its chat button do nothing, so a list longer than one page cannot be paged through. In a visited player's view, tapping a gear slot does nothing, so the gear popup never opens and there is nothing to close it with. The wanted outcome: the page arrows move between pages and update the page counter, a gear slot opens the popup, and the popup's exit closes it. Before a slot is tapped, the popup is closed and its exit cannot be clicked.

At the moment the social registration wires only one button on DHRankmanager.m_objRankList, onExitRankView, and only OnExitFriendView on m_objVisitFriend. The arrows, the chat handler and the nine gear-slot handlers are never registered as clickable. So HostInput.Click on them finds nothing. Nothing declares m_objPopUp either: it gets no parent, no initial state and no buttons, so the slot-to-popup flow cannot be reached.

I'll add OnRightArrow, OnLeftArrow and OnChatting to the rank list's popup buttons. I'll add the nine OnSlot_* handlers (Ring, Shoulder, Pants, WP, Neck, Helmet, Shield, Foot, Wing) beside OnExitFriendView on the visit view. Then I'll parent m_objPopUp under m_objVisitFriend, mark it Inactive and give it OnExitPopup. Putting it under the visit view is better than leaving it at the manager's root, because it belongs to that view. Making it start inactive matters: that keeps OnExitPopup unclickable until a slot opens it, which is the edge case worth testing. I'm using PopupButtons rather than plain Buttons, as the neighbouring lines do, so a button is clickable only while its panel is shown. The slot handler itself probably does the activating; that still needs a look.

The tests should pin down the paging and the popup. Six saved players should give two pages of five, and OnRightArrow should show "(2/2)" in m_iuCounttext. In the visit view, OnExitPopup should fail before any slot is tapped. OnSlot_Helmet should activate m_objPopUp, and OnExitPopup should then succeed and close it again. Similar arrow and exit gaps in the boss raid lobby, the defence stage list and the town's refund panel are handled alongside, in the other registration files.